The TreeItem accessor that returns a node's child collection is named as if it returned a UI panel. It actually returns a SortableItemCollection of child TreeItems. The name misleads anyone reading tree-walking code. It should be renamed to describe child nodes, and every caller should be updated.

TreeItem exposes GetChildPanel(), which returns m_Nodes, a SortableItemCollection of child TreeItems. It sits right next to GetHeaderPanel, which does return a panel, so the name suggests a visual container. Callers use it purely as a node list: they index with GetItemAt and Count, clear it on removal, set comparers, and iterate siblings. The doc comment on GetPreviousVisibleBranch also talks about "child panels" for the same reason. Renaming it to GetChildNodes makes it match the field and its real use.

This is a pure rename with no change in behaviour. I considered keeping an obsolete alias, but it would only keep the confusing name alive, so I'll update every call site instead. That covers TreeItem's own line-drawing check for the last child, NodeTreeView's navigation and selection, SortableItemCollection's removal and width code, FileBrowserView, and probably other files that need a search. The NodeTreeView doc comment should say "child node lists". The compiler catches any missed callers, so existing tree navigation tests passing unchanged is what a test should pin down.